VertexLayoutPreset carries three sets of names for the same eight layouts. There are the descriptive ones, the Direct3D 11 layout table's names, and the geometry classes' names. Several of these mislead. PositionAll is only position plus normal, PositionNormal is the tangent/binormal array layout, and PositionColor actually carries an object id. As a result, the code that decides which vertex buffer view backs a semantic is hard to check against what each layout contains. I want one name per layout, the descriptive one, used everywhere, with the alias names gone from the enum.

This code chooses a shader read view for a requested semantic based on geometryLayout.Preset.Layout. For the position semantic, it returns vertexBufferReadViews[0] for a list of seven layouts. For the next two semantics, a switch sends some layouts to "no view, return false" and others to slot 1 or slot 2. The object-id case maps PositionColor to slot 1 and Debug to slot 2. All of this is written in the D3D11-table aliases: Standard, Position, PositionColor, PositionAll, PositionNormal, PositionColorTex, StructuredBuffer and Debug. Because these are aliases, each one equals a descriptive value such as Position3_Normal3_UV2 or Position3_ObjectId.

The trouble is that the aliases say the wrong thing. When I read "case PositionAll: return false" in the texcoord-like branch, it looks like a bug until I look up that PositionAll is Position3_Normal3. "PositionColor → slot 1" is only right because it is really Position3_ObjectId, which carries an object id and no color. The geometry side uses a second, different set of aliases for the same values, such as Skinned and FullscreenTriangle. So the same layout appears under different names in sibling code, and the two sets cannot be compared by eye. The aliases also make the enum's value list contain duplicates. That is why GeometryLayoutPresets currently counts layouts with Cast<int>().Distinct().Count() instead of plain Length.

I intend to remove every alias from the enum and spell each site with the descriptive name. An alternative is to keep the aliases and mark them obsolete, but that leaves the duplicate values in place, so the Distinct-based counting would have to stay. It also leaves two vocabularies alive for a while. A clean rename is purely mechanical, since every alias is defined as equal to a descriptive value. The switch arms and comparisons therefore compile to the same constants, and behavior here does not change. The mapping I apply is Standard→Position3_Normal3_UV2, Position→Position3, PositionColor→Position3_ObjectId, PositionAll→Position3_Normal3, PositionNormal→Position3_Normal3_UV2_TBN3_Array, PositionColorTex→Position3_Color4f_UV2_Array, StructuredBuffer→Null and Debug→Position3_Normal3_ObjectId.

I need to be careful that no switch ends up with two case labels of the same value. With the old aliases, a duplicate label would already fail to compile, so a one-to-one rename cannot introduce one. After the rename, the branches read sensibly. Position3_Normal3 gets a normal view in slot 1 and no view in the slot-2 branch. The TBN array and Color4f_UV2 array layouts get slot 2. Null never gets a view.

Removing the aliases breaks every other user. The GeometryLayoutPresets constructor can switch back to Enum.GetValues(...).Length, and its table entries must use the descriptive names. The packing enum's names (ArraySlot, SeperateSlot, DuplicateSlot0) are being changed alongside to Packed and Array, so those call sites follow too. The other Direct3D 11 read-view code and NullVertex, which uses FullscreenTriangle and DuplicateSlot0, need the same treatment. Geometry, GeometryFactory and FlareMeshReader probably still use PNT, PNTT, Skinned and similar names and need a look.

A test should pin down that, for every preset, each semantic returns the same slot index and the same true/false result as before the rename. It should also check that the preset count computed in GeometryLayoutPresets equals the number of distinct enum values, and that every preset index stays within the presets array.